When a view-model collection is built from a list of models, every item comes out blank. Only the item count carries over, and no values are copied from the models. This applies to CommunicationPreferenceMessageTemplate and to several other collections. Anything that binds to these collections shows empty data. Each item should hold its model's values and start with no pending changes.

The constructor of CommunicationPreferenceMessageTemplateViewModelCollection that takes models maps each one to a new, parameterless CommunicationPreferenceMessageTemplateViewModel and ignores the lambda's argument. Its doc comment even says so. The sibling collections (MessageTemplate, HazardLevel, PhoneType, UserReport, and the CommunicationPreference, Type and Activity collections) share the same pattern, so I'm fixing all of them together. I could copy fields inline in each lambda, but each view model has a static FromModel that maps the model and leaves the view model in an unchanged state. Calling FromModel keeps the mapping in one place. Hand-copying per collection would drift, and it would also mark items as dirty.

Each doc comment needs updating so it describes the mapping. For the test, I'll build each collection from a single model with one distinguishing value set, such as an ID of 7 or IsAutomatic true. Then I'll assert that the first item carries that value, which pins the behaviour down for all eight collections at once.